Across Torvavo.Core, many fields, locals and parameters use cryptic abbreviations: `avs`, `aa`, `t`, `r`, `v`, `x`, `l`, `n`, plus the misspelt `assemblyComparsion`. Readers have to look up what each one holds. Give them descriptive names so the code reads plainly, without changing any behaviour.

In this type-difference factory, the field `avs` holds the one `ApplicationVersionStamp` per factory. The factory copies its `Name`, `Link` and `Version` into `ProductName`, `ProductLink` and `ProductVersion` on each difference it creates. The abbreviation tells a reader nothing, so I'll call it `versionStamp`. That matches its type and the name I'm using in the release-difference factory, which has the same field. A shorter name like `stamp` would work, but `versionStamp` keeps the two factories consistent.

This is a pure rename. The field stays private to the factory, so no callers are affected. I still need a quick search to confirm nothing else refers to `avs` by name, for example through reflection. The same sweep covers the other abbreviations across the project. No behaviour changes, so the existing tests should pass unchanged. A useful check is that a created difference still carries the stamp's name, link and version in its Product fields.